The achievement-counting loops in the money and science resource achievement use an opaque boolean named `flag`, so it is hard to see what the loop is deciding. It should read clearly, with no change in behaviour, matching the renaming in the sibling achievement classes.

Today `UpdateAchievementValue` walks `resourceAmounts` from index 0. For a money resource it compares each threshold with `SaveData.MaxMoney`, and for a science resource with `SaveData.MaxScience`; any other kind yields false. It increments `index` while the threshold is reached and stops at the first miss or at the end of the array. The boolean carrying that result is called `flag`, which says nothing. I'm renaming it to `reached` so the loop condition reads as "keep counting while reached". The other achievement classes get the same rename, so the family stays consistent.

This is a pure rename. The comparisons, the `index > resourceAmounts.Length` break, the redundant `reached = false` in the else branch, and the assignment to `currentAchievementValue` all stay exactly as they are. Index 0 is still read before any length check, so an empty `resourceAmounts` behaves as before. Existing tests should pass unchanged. A useful one pins thresholds against `MaxMoney`/`MaxScience` and checks the counted level.